The test suite never exercises DBSQL, the helper that runs a raw SQL statement against the database file and builds a table-drop statement. Because nothing covers it, a regression in running an update or in dropping a table would go unnoticed. A test should confirm that an update statement changes the stored row and that a dropped table can no longer be loaded. The test should set up a fresh database the same way the other data-access tests already do, rather than copying their setup again.

Today DataAccessTests has a public static NewDatabase helper. It builds a DBSetting and calls DBStartUpforInfoBox and DBSettingtablemake086 on Ui.Db. The new library tests need that same fresh-database setup, so I am moving the helper onto the shared Ui class as a public static method. Every test class can then call Ui.NewDatabase() and the setup lives in one place. The existing tests here only change their call site, and their behaviour stays the same.

For DBSQL, I run SQLクエリ実行 with an update that sets Namae to 'run' for SID 1002 in ObjectCube. Then I read the table back through Ui.Load and check the value. That shows the statement was actually committed to the file and not just accepted. The row with SID 1002 is probably one of the seed rows that DBSettingtablemake086 creates. If it isn't, the Select returns nothing and the test fails on the index. I still need to confirm that row exists.

Next I pass the string from テーブル削除("k2ktable") back into SQLクエリ実行 to drop the table. Loading k2ktable afterwards should give null. That load probably raises a message box, which is why I wrap it in Dialogs and assert exactly one message was seen. Otherwise a modal box would block the run. Pinning the count at one also catches a change that starts showing extra dialogs. Each test runs inside its own TempFolder, so dropping the table can't affect the other tests.